The results window has only a Report button, so there is no way to narrow the rows or columns shown. Users need row and column filter buttons beside it, with captions in the current language like the existing button, to cut down large result sets.

Right now ENUM_BUTTON holds only REPORT before TOTAL, TARGET_B has the single language-row index 172, and Init_Controls puts only Button_Report into m_button. The captions come from TARGET_B, which lines up index for index with m_button, so a new button has to fit into all three places. I am adding a new row filter dialog. It needs an entry point on this window, and a column filter needs one too. I am adding FILTER_R and FILTER_C before TOTAL so the array sizes grow without further edits. I give them language rows 174 and 175, and I wire Button_FilterR and Button_FilterC into slots 1 and 2.

The order has to match in all three places. If it doesn't, a button gets the wrong caption, or the array initializer fails to compile because its length no longer equals TOTAL. The buttons also have to exist in the XAML, and their click handlers still need to open the filter dialogs. I should probably check that rows 174 and 175 exist in the language table. A test should confirm that each of the three buttons shows its own caption in every language.